When a column is listed in metadata but has no data file, it opens as an empty column. If its display type name does not resolve to a type, the column gets a null type. It should fall back to long so the column stays usable.

When a column's Filename does not exist on disk, the code builds an empty Column with capacity 0. Its type comes from Type.GetType(column.DisplayType, false). Because throwOnError is false, a type name that does not load yields null. That null goes straight into the Column constructor. The comment even says the display type may be null. Anything later that reads the column's type will probably then fail or misbehave, even though the column holds no data. I want a concrete default, and long is what I'll use. The simplest fix is to coalesce the lookup result with typeof(long) in that one early return, and to reword the comment to match. I won't touch the later lookup for columns that do have a file. That path has its own handling, which I'd need to check separately.

The pending-persist path that builds ColumnImpl when no file exists makes the same lookup. It needs the same fallback so both places agree. A test should open metadata for a column with no file and an unloadable DisplayType, then check that the resulting column's type is long. A second test should check that a resolvable DisplayType is still used unchanged.